The Insight3 forms no longer line up with the shared normeto libraries, and the project does not build. The calls that gather invoices, patient names and patient balances pass their audit-log wrappers in a way the library methods no longer accept. Several audit action types, the patient main-window type and the task-tab INI setting keys are referred to by names that no longer match. The forms should build again and behave as before: invoice reports, patient lists, print and copy audit entries, opening a patient from an invoice, and the Tasks menu options.

Right now these forms pass their audit wrappers to `getAllInvoice`, `getPatientName` and `getPatBalance` with `ref`. The library methods probably now declare those parameters as `out`, which matches how the callers use them: they are declared null beforehand and only read after the call. Switching the call sites to `out` is the smallest fix. The null initialisations, such as `alAddWrapPatName`, can stay. They are harmless, and the callee now has to assign the wrapper, so anything held in the variable before the call gets overwritten. I don't want to change the library back to `ref`, because other callers probably already follow the new signature.

The same mismatch shows up in the names. `DataActionType` is referred to through many spellings: `Viewed`, `PATIENT_VIEW`, `Printed`, `Printing`, `Copying` and `NONE`. I map them onto `View`, `Print`, `Copy` and `None`, which the code already uses in places, for example in the transaction-data audit record. `Utilities.mwtype.patient` becomes `Patient`. The task-tab INI keys move from the `TaskTab_*` names to the `rem_*` constants, such as `rem_Create`, `rem_Acctid` and `rem_All_Locations`. I keep the user-facing menu text exactly as it is.

The edge case I care about is meaning, not syntax. Collapsing `PATIENT_VIEW` and `Viewed` into `View` means both the invoice-detail entries and the patient-list entries now record the same action. I still need to check whether audit reports or stored rows depended on the old distinct values. The `rem_*` keys also need a look: a user's existing INI values have to read under the new keys, or people will lose their Tasks menu choices. In the print path, `alAddWrapList` stays null when the whole form is printed. I leave that behaviour alone.

Beyond compiling, a test should confirm three things. Loading invoices for a date range fills the three wrappers and writes View entries. Printing and exporting to Excel write Print and Copy entries. Double-clicking a row in `listView2` opens the patient main window for that invoice's acctid. The Tasks menu checkboxes should also reflect the saved INI values.